External sign-in messages only accept Google or Steam as the provider, but the client actually offers Google and Discord. A Discord browser sign-in request or response is therefore rejected as invalid. Both directions should accept Google and Discord and still refuse Password.

Right now ExternalLoginRequestMessage and ExternalLoginResponseMessage read the provider byte and throw InvalidDataException unless it is Google or Steam. The SignInProvider enum is being cut down to Password, Google and Discord, so Steam will no longer exist. A Discord attempt has no valid message today. The fix is to make both checks accept Google or Discord. I could test against Enum.IsDefined minus Password, but an explicit pattern keeps the accepted set visible and won't silently widen if a new member is added later. The comments should say that Google and Discord are the outside providers and that Password is deliberately excluded.

SavedLoginMessage has the same kind of check, still written as Email or Discord, so it needs the same update. I should also look for any other remaining references to Email or Steam. Tests should cover three things: a Discord request and response round-trip cleanly, Password is rejected, and bytes 3 and 4 are now rejected. The client's refusal handling should keep the Discord provider it recorded.